The gift-pack shop is supposed to sell four packs: 冲关, 挑战, 碎片 and 理工男. The price table has no entry for the 理工男 and 碎片 packs, so they cannot show a correct price. They should cost 18 and 5 yuan, with their buy buttons labelled to match.

Today Enum_PayCodeType skips the values 9 and 11, and arrRMB, which is indexed by that enum, has eleven entries. Slot 9 holds a 0 and slot 10 holds 挑战大礼包's 6, so there is no slot 11 at all. GetPrice probably just indexes arrRMB, so asking for the 碎片 pack would run off the end of the array, and the 理工男 pack would read as free. The fix is to give both packs names in the enum at the pay IDs they already use, 9 and 11. In the array I put 18 at index 9 and append 5 at index 11, and leave every other price unchanged. I keep positional indexing rather than switching to a dictionary, because the comment ties the indices to dradevan.productions.Enum_PayID. Those pay IDs still need a look to confirm that 9 and 11 match there too.

The shop test should pin down each row's "元购买" label: 3, 6, 5 and 18 for the four packs, then 4 for each of the four items. It should also check that clicking buy on each row changes neither coins nor revive items.